The tags cache key "QrsRestClient:GetTags" is written out as a literal in more than one place in the QRS REST client. GetTags builds the cache entry under it, and the tag-creation path looks up that same entry to append the new tag. If one copy is edited and the other is not, new tags stop reaching the cached list without any error. There should be one definition of the key, and caching behaviour should stay exactly as it is.

Right now GetTags declares a local cacheKey holding "QrsRestClient:GetTags" and passes it to GetCacheEntry and AddCacheEntry. Further down, the method that deserializes a freshly created TagItem calls GetCacheEntry with the same string typed out again, so it can add the item to the cached TagResponse. The only link between the two is that the strings happen to match. A typo or rename in one place would mean the new tag is never appended, and GetTags would keep returning a stale list until the cache entry expires.

I'll make the key a private const string on the class, next to the other header and parameter constants, and use it in all three places. A local in GetTags alone wouldn't help, because the other method can't see it. The value stays the same, so any entry already cached under it is still found. The sibling client class has the same duplication and should get the same constant. A test should check that after GetTags fills the cache, creating a tag makes the new item show up in the next GetTags result without a second fetch.